The data classes in Welneria.Vtk.DataClasses (voluntary national officials, users, user roles, voluntary service staff and others) refer to their stored-procedure types by bare names such as spI_VtkVoluntaryNationalOfficials. The same bare name is used for two different roles: the object that carries the parameters and the object that runs the procedure. Each parameter set and its procedure wrapper share one simple name, so these bare references are ambiguous and the data classes do not build cleanly. Every insert, update and delete should unambiguously use the parameter type for its arguments and the procedure type to execute, with unchanged behaviour.

Each data class follows one pattern for Insert, Update and Delete. It creates an spParam object and fills it with the record's fields. It sets SqlTransaction and SqlConnection from appCon after DoBeginTransaction. It then creates an sp object and calls sp.Execute(ref spParam), committing on success. SetAllProperties and SetChangedProperties take the update parameter object plus a DataRow. In the voluntary national officials class, both spParam and sp are declared with the same simple name, for example spU_VtkVoluntaryNationalOfficials. The users, user roles and voluntary service staff classes do the same with their own spI_/spU_/spD_ names.

The two objects play clearly different roles. One holds the parameter values and _RETURN_VALUE, and the other exposes Execute. The procedure wrapper types and their parameter types share simple names, probably split across a Parameters namespace and a StoredProcedures namespace. A bare spI_VtkVoluntaryNationalOfficials therefore cannot tell the compiler which one is meant. So I need to say explicitly at each site which kind I mean.

I will qualify each reference with its namespace: Parameters.X for the argument objects and the helper method signatures, and StoredProcedures.X for the executor. I could instead add using aliases at the top of each file, or rename the types. Renaming would touch the generated access layer and every caller. Aliases would have to be invented per procedure, and there are three per table. Qualifying at the use site is mechanical, reads clearly, and matches the two roles already visible in the variable names spParam and sp and proc. The using directives at the top of these files probably still need a look, so that Parameters and StoredProcedures resolve from Welneria.Vtk.DataClasses and nothing ambiguous is left imported.

Every occurrence must be covered, not just the obvious ones. In this file that means Insert, Update and Delete, each with one parameter declaration and one procedure declaration, plus both SetAllProperties and SetChangedProperties signatures. Missing the helper signatures would leave a mismatch between the Parameters object built in Update and the parameter type the helpers expect. The same edit is needed in the users, user roles and voluntary service staff classes, where the executor variable is sometimes called proc rather than sp. Other data classes in the namespace that use this pattern probably need the same treatment and should be searched for by the spI_, spU_ and spD_ prefixes.

Behaviour should not move at all. The transaction handling, the null checks on _RETURN_VALUE and _Id before assigning the new id, the _Ver version passed on delete, and the commit-or-rollback branching all stay as they are. Only type names change. The one thing I have to watch is that Execute on the StoredProcedures type takes its argument by ref as the matching Parameters type. Otherwise a qualified pair could still fail to line up.

For tests, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a round trip per data class would pin the behaviour: insert a record and confirm the returned id is set, update it through both the all-properties and changed-properties paths, then delete it with the current version. That confirms each Parameters object still reaches its matching stored procedure and the transaction still commits.